The migration tooling has no way to set up per-user Quant registry settings for a wall. Only the root key can be opened today. Migrations need two things for the current user. They must clear an outdated entry for a wall by name. They must write that wall's ID and Quant port, so that upgraded installs keep working.

This service can already open, or create, the walls Quant root under HKEY_CURRENT_USER through OpenWallsQuantRootKey, using the configured registryView. Nothing builds on that root yet. Callers that need to drop a stale per-wall subkey, or write a fresh one, would have to repeat the key handling themselves. I'll add two small methods that wrap the root key in a using block. One calls DeleteRegistrySubKey for the wall name. The other opens or creates the wall subkey and writes WallId and QuantPort. Keeping them here rather than in each migration part keeps the hive and view choice in one place.

The migrations are moving to a SetRegistryKeyValue overload that takes an explicit RegistryValueKind, so I pass one here too. The id is a long, so it goes in as QWord. The port is an int, so it goes in as DWord, and readers get those types back. A test should check the value names and kinds, and that both keys are disposed. I still need to check how DeleteRegistrySubKey behaves when the subkey is missing.